The layout scripts that fit text and sprites to the screen are hard to read because of cryptic variable names. A single letter `n` is used both as a per-frame counter field and as a recursion-depth parameter that shadows it. Other names like `inb`, `t`, `ln`, `execu` and `list` say nothing about their purpose. I want these renamed to descriptive names so the frame-gating and binary-search logic can be followed and maintained. Behaviour must stay exactly the same.

In TextScale the field `n` counts calls to the update routine. It drives the rule that resizing happens on each of the first ten frames and afterwards whenever `label.text` differs from `extext`. The recursive `find` also takes a parameter named `n`, which it decrements as a step budget. Inside `find` that parameter shadows the field, so a reader can easily think the search is eating into the frame counter. The local `inb` holds whether the probed point is inside the collider or inside the horizontal viewport margins.

I'm renaming the field to `frameCount`, the parameter to `steps` and the flag to `inside`. This is a pure rename, with no change to control flow. I considered making the field and parameter distinct by some other trick, such as `this.n`. That keeps a meaningless name, though, and the same `n` pattern recurs in the sibling scripts. The same vocabulary everywhere is better: animScript, BoardScript, dialogContinue and SpriteSizeBetween1 all get `frameCount` and, where they have one, a `steps` search depth. While I'm in animScript, I'm giving `t`, `ln` and `execu` their meanings: `targetScale`, `elapsed` and `progress`. In dialogContinue, `list` becomes `savedMasks`. In CameraClipBetween, `tb1` and `bb2` become `topMin` and `bottomMax`.

The risks are missed occurrences and changed semantics. Every use of the old name inside `find` must move to `steps`, including both recursive calls. Otherwise a leftover `n` would name nothing once the field is `frameCount`, and the script would not compile. Comparisons must stay exactly as they are: `frameCount++<10` keeps the post-increment, and `steps--` still comes before the `==0` check. Existing comments that cite `n` or `ln` need updating to match. A test should confirm that the fitted scale for a given label and camera setup is unchanged. It should also confirm that resizing still happens on the first ten frames and then only when the text changes.